Two reader paths need to work and stay working. A read-along page should load and read along in a plain 2D book with no flip book, as it does in a flip book. Tapping a panel button should open its linked panel. Books depend on both behaviours.

The existing read-page test only runs the page through the flip-book setup. It checks that the karaoke words play and that Count(50) is 1. Nothing runs the same page through a plain Reader on its own. So if the 2D load path skips the read-along setup, nothing catches it. I will extend that test: build a new Reader on the same page, run "wait 6", and expect Count(50) to be 1 again. Whatever the 2D path lacks probably sits in the reader or scene loading code and still needs a look.

For panels, I want a minimal case. Button 13 at (-8, 0) has no movement and links to 14. Button 14 at (8, 0) has movement (0, 5) and links back to 13. Tapping 13 and waiting 1 second should leave 14 near (8, 5, 0). The link goes both ways on purpose. Opening a panel must not bounce back and forth between the two, and it must not cancel its own movement. The test pins the final position, not the timing.